Two timers in the menu misbehave when the game is closed and reopened. If a life countdown runs out while the player is away, that life is never granted. The next countdown also does not pick up from where it should. Separately, the daily gift shows the correct time until the next 20:00 during a session, but after a restart the due time comes out wrong. Players should get every life they waited for, and the gift should stay due at the next 20:00 across restarts. The menu tests should cover both cases.

In LifeCountdownHelper, lives earned while away are computed as timeDiff / livesBySeconds. The new countdown is the old currentLifeCountDown minus the remainder timeDiff % livesBySeconds, clamped between 0 and livesBySeconds. When the remainder is larger than the countdown that was left, the subtraction goes negative and the clamp turns it into 0. That partial life is lost, and the next life has to start a full cycle from zero, or shows a countdown of zero. The existing MenuTests case hides this. It starts with a countdown equal to the remainder, so the subtraction lands exactly on zero and the test expects 13 lives.

The fix belongs in the helper. If there was a countdown running and the remainder uses it up, one more life is added and livesBySeconds is added back to the countdown. That way the next cycle keeps the time already spent in it. I keep the guard on currentLifeCountDown > 0, because a player with no countdown running, for example at full lives, should not get an extra life for nothing. The existing clamp to maxLives and the zero countdown at full lives stay as they are.

For the test, I seed 10 lives, a 30-second countdown and an update time ten minutes back. The remainder now overshoots the countdown. I expect 14 lives, a screen line starting "Lives/Text: 14/15 | 02:", and a stored countdown between 140 and 150 to allow a few seconds of drift. After playing First Steps, lives drop to 13. After Host.Wait(181) they go back to 14, with the timer again in the 02: range. The exact cycle length is probably three minutes, going by those figures, but the assertions only rely on the display and the range.

The gift problem comes from GiftHelper storing giftDataTimeClamp with PlayerPrefs.SetFloat. The clamp is a long, probably DateTime ticks, and a float cannot hold that many digits. Reading it back gives a time that is off, so after a restart the "HAPPY TIME" due time drifts away from 20:00. Within a single session the cached _giftData hides the problem. I store the value as a string, write it with ToString, and read it with long.TryParse, defaulting to "0". The reset path also writes "0". Any other code or test that sets this pref as a float has to switch to strings, including the test that forces the gift to be claimable with the value "1".

To pin down the gift fix, I move the due-time check into a small helper, AssertTheGiftIsDueAtEight. It compares the shown time with the next 20:00, allowing five seconds either way. I then run it twice against the same Game.NewDataFolder(): once in the first session, before claiming, and again after a fresh boot on that same data. The second run is the one that would have failed with the float storage. The rest of the existing scenario stays unchanged: claiming sets infinityLifeCountDown to 0, and with the clamp forced, the gift shows as available and gives about fifteen minutes of infinite lives.